The job position code has a misspelled private field, `dtCleaverPercentilies`, that holds the Cleaver percentiles table. Similar typos in local and field names appear across several other files. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In this class, `GetCleaverPercentiles` calls the `SearchCleaverPercentiles` delegate when it is set. It stores the result in a private `DataTable` field whose name is misspelled as "Percentilies". It then walks the rows and builds a "variable_valor,porcentaje_tamano|" string. The field is declared with the other psicometría tables, and inside the method it is written once and read once. I'll rename the declaration and both uses to `dtCleaverPercentiles` so the name matches the method and the delegate. The field is private, so nothing outside this class can depend on the old name. A rename is all that's needed.

The rest of the sweep is the same kind of work. `dataataUsers`, `duraction`, `lenghts`, `laguageId`, `logoRute`, `companciasSeleccionadas` and `competencas` become correctly spelled names. Each one is private or local, and public properties such as `LanguageID` and `dataTableUsers` keep their names. A build that succeeds is the main check. The logic, including the null case when no delegate is assigned, is left exactly as it is.